Several local variables and parameters in the debug menu code have names that hide what they hold. The value saved when a page is popped is called `y` and the selected object is `g`. The loop over history entries uses `year`, and the shortcut key's name is stored as `option`. Anyone reading the page-back logic, the recent-history list or the shortcut handling has to trace each one to find out what it is. I want these names to say what they hold. Behaviour must not change at all, because this is a readability cleanup that makes later fixes less error-prone.

Closing a page in DebugMenu reads the current page's Scrollvalue and SelectedObject into `y` and `g`, then pops the stack. If a parent page remains, it reopens it and starts RestoreScrollView. That coroutine waits until Scrollbar.isActiveAndEnabled, sets the value, and, if the object is not null, reselects it through EventSystem.current. The root page builds its recent-history buttons by iterating `info.History` with a variable named `year`, even though each element is a history entry with a Title. The shortcut loop stores `key.ToString()` in `option` and compares that to each node's Shortcut string. None of these names describes its content. `year` is simply misleading.

I'm renaming them to `scrollValue`, `selectedObject`, `entry` and `keyName`. I'm also renaming the coroutine's `g` parameter to `selectedObject` so the caller and callee read the same way. I'm keeping the parameter `value`, because next to Scrollbar.value it is already clear. These are all locals, lambda captures or private parameters, so nothing outside the method depends on them. The closures in the history button and the WaitUntil predicate capture by variable, so renaming them consistently inside each scope is enough. I have to make sure every use moves together, especially the `entry.Title` argument passed to ViewItem.Button alongside the nested lambda. I could restructure the pop logic while I'm in there, but I'm leaving it alone to keep this purely cosmetic.

The same single-letter and abbreviated naming appears in the damage receiver and the game debug menu listener, so I'm giving those the same treatment in this pass. There is nothing new to test. The existing behaviour to confirm is that going back restores the scroll position and the selection on the parent page, and that shortcut keys still match Shortcut strings exactly.